Several menu screens misbehave in ways players notice. In the battle-analysis chart, after flipping to a plane with no saved battles and back to one that has battles, the chart no longer responds to drags. The chart's rank cell also stays blank instead of showing the XL rank recorded for the battle. In the shop's sell tab, an item sold down to zero still shows as a row, including after the shop is closed and reopened. The mystery shop's refresh button seems to charge the wrong price when pressed. Each of these needs fixing and a regression test.

The chart in DrawMap turns off mapCollider when the selected plane has no battle data. The branch that handles a plane with data never turns it back on, so dragging stays dead once the player passes an empty plane. TurnPrePlane and TurnNextPlane also call ResetY before checking whether they are already at PlaneAll or plane6, so a press at either end resets the view even though nothing changes. When filling labels, the code blanks a cell whose value is "0" but has no branch that writes any other value. So a real XL rank never reaches its label. The fix is to re-enable the collider in the data branch, move ResetY after the boundary return, and add the missing else that writes allInfo[index][j + 1] into the label.

In ShopController, InitItems fills grid children from hasItems but leaves extra children from an earlier, longer list active. After an item sells out it is gone from the data, but its old row is still there. The opening code then animates every grid child, not just the rows that were filled. Instead of destroying children, I have InitItems deactivate every child from index earlyIndex on and return the count, and the caller animates only that many rows. This keeps the pooled rows for reuse. In ActivityController, refreshGem starts at zero, so the price shown or charged on the first press is probably wrong until something else sets it. I give it a default of 20. I also unhook DialogFinish before hooking it again, so repeated visits do not stack handlers.

Other controllers share the dialog-handler leak. SocialController and YueQianController should unsubscribe DialogFinish from dialogController in their teardown, checking for null first. SocialController's friend animation should loop over friendList.Count rather than every grid child. YueQianController should return an empty list instead of null when it has no rank data, so callers can iterate without checking.

For tests, I save battles the same way the result screen does. That means setting curPlane and selfXLRank, placing a GameResultData with a score in tempGameResult, and calling SaveBattle. Then I open the chart through the menu's analyze button. The drag test saves one battle on plane 0, steps right twice into an empty plane and left once. It checks that labels[1] reads "5000" and that mapCollider is enabled again. The rank test saves rank 7 and expects labels[10] to read "7". I clear the battleResults pref after each test so the tests do not affect each other.

The sell-list test starts with items 11 and 12, sells all five of item 12 and checks that only 11 remains. It then closes and reopens the shop, because the stale-row bug shows up on reopen. The refresh test presses shopRefresh and checks that gems drop to 180 right away, and are still 180 once the goods have refreshed. That pins the charge to the press alone and rules out a second charge when the server answers.